The roll call view control still refers to filter kinds and user-type flags that the data layer no longer has (UserStatusSys, IsContactFilter, SelectedDeviceFilter, ContactTypeFilter; User, Invitee, Administrator). It also imports namespaces it should not depend on. As a result the control no longer builds, and saved view filters cannot be matched to the right kind. It should read each saved filter under the filter kind the data layer now defines. With no saved view, it should show staff, visitors and patients by default, so roll call lists filter the same way as the rest of the application.

When the control refreshes, it takes the user-type mask from the view if one exists. Otherwise it falls back to a field default of User | Invitee | Administrator. It then splits rcViewFilters into four lists of EntitySys by RollCallFilterType and passes them, along with the mask as an int, into GetUsersStatusesQuery. Every one of those enum members belongs to an older vocabulary. RollCallFilterTypes now lives in DAEIOBoard.BasicData with Group, UserType, Status, StatusType, StatusLocation and UserLocation. UserTypeBitLegendModes now uses UNKNOWN and All as its non-single members. So the old names no longer resolve. The imports of DAEIOBoard.DataModels and EbInstaller.Common are leftovers this control should not need.

I map each list to the filter kind that matches the entity it carries. The status-location list uses StatusLocation (a LocationSys), the contact-class list uses Status (a StatusSys), the device list uses StatusType (a StatusTypeSys), and the contact-type list uses UserLocation (an OrganizationLocationSys). The risk is a silent mismatch: everything is an int, so a wrong pairing still compiles and just filters on the wrong column. I still need to check the parameter order of GetUsersStatusesQuery against these four lists. I keep the local variable names to keep this edit small, even though they now read oddly.

For the default mask I pick Staff | Visitor | Patient. I could use All, but it is one of the members the profile code skips as not being a single type, so it probably does not mean the same thing here. The three single flags probably line up with the user types the data layer seeds with bit values 1, 2 and 4. The HealthCare setting may still narrow patients further elsewhere, which is worth a look. When a view exists, its own UserTypeBitLegendMode still wins, as before.

Other screens that switch on filter types, such as the one that used GroupFilter, already have the same rename, and the old ZenreVio.BasicData enum import has to go wherever it appears. Tests should cover three things. First, each filter kind saved on a view narrows the query on the intended column: a Status filter by StatusSys, a StatusType filter by StatusTypeSys, and the two location kinds by their respective location columns. Second, with no view, the default mask returns employees, visitors and patients alike. Third, a view's stored mask overrides that default.